The action editing popover has no working service behind it. The template and theme browsers ask for an action dialog service, and nothing answers. So editing an action can't open the shared dialog, and choosing to set up a live video input doesn't lead to the inputs settings page. Wire up a real action dialog service so that editing actions works end to end.

The main layout view model currently notes that the action dialog service has no implementation. I am adding one that opens the single shared ActionDialogVM, exposes communication devices and live video inputs, and raises a settings-page event that MainLayoutVM forwards. The service and ActionDialogVM become singletons in the view-model module, and the dialog's content provider is registered as transient. The catch is a cycle. The content provider hands the action dialog service to the dialogs, and the service needs the ActionDialogVM, which is built with that content provider. If the service took ActionDialogVM directly, the container could not construct it.

So the service takes a Func of ActionDialogVM and calls it only when a dialog is shown or the placement target changes. That accessor has to come from this root container class. It already provides Func accessors for the cue factory, the APlay connection and others through GetTypedService. I'm adding a matching singleton Func registration and a factory method, with a comment explaining the cycle. A lazy wrapper elsewhere would be the alternative, but following the existing accessor pattern keeps things consistent. A test should check three things. The container resolves ActionDialogService and MainLayoutVM without a circular-dependency failure. Repeated calls to the accessor return the same singleton ActionDialogVM. And OpenSetup raises a request for the inputs settings page.